Repeated live-channel updates leave old progress timers alive. Each run creates a new timer without releasing the previous one, and cleanup only unhooks the handler. A new run can also show stale text instead of the default message. Runs should release their timer and always start with the default message.

InitializeAndStartTimer assigns a fresh System.Timers.Timer to progressTimer every time it is called. Whatever timer was there before is simply overwritten. The cleanup path only detaches ProgressBarTimerElapsed, so a timer can keep running, or at least hold resources, until it is finalized. The fix is to dispose the existing timer before replacing it, using a null-conditional call so the first run works. The cleanup path also disposes the timer right after unsubscribing, inside the existing null check. I'll leave the field itself unchanged in cleanup. Disposing twice is harmless, because a timer's Dispose can be called more than once without error.

Separately, progressBarText carries over from the previous run. The progress bar gets initialized with whatever message was last set. I'll reset it from the I18N manager using QRESIProgressBarMessageDefaultState before calling Initialize.

A test should run two updates back to back and check three things: the first timer is disposed, no Elapsed events reach the handler after cleanup, and the bar starts with the default message each time.